Shortest-path results go wrong on graphs loaded from a file, in two ways. First, in undirected mode a negative edge is never reported as a negative cycle, because the cycle check only runs for directed graphs. Yet an undirected negative edge can be walked back and forth forever, so it is a negative cycle. Second, when parallel edges join the same pair of nodes, the weight used depends on which edge happens to be listed first or last, not on which is cheapest. Both modes should report such cycles, and parallel edges should always use the lightest weight.

Right now the final Bellman-Ford pass, the one that looks for a negative cycle, sits inside a check on `Table.Directind == (int)DirectStatus.Directed`. In undirected mode `_isGraphContainsCircle` is never set. An undirected edge with negative weight can be relaxed in both directions without end: after d[v] becomes d[u]+w, d[u] can drop to d[v]+w, and so on. Whatever runs after this pass then works with distances that are meaningless, and a path walk that follows them may never finish. A file can hold such an edge, even though the drawing UI probably discourages it.

My plan is to drop the directed-only guard and always run the loop over `graph._gedges`. In undirected mode I also test the reverse relaxation, distance[v] + weight < distance[u], with the same double.MaxValue sentinel check on v. I don't want a separate undirected loop, because one condition with an extra disjunct keeps the directed behaviour the same and only widens it for undirected graphs.

The second bug is in the queue-based relaxation. It picks the weight with `Table.Edges.Find(...)`, so when parallel edges exist the first one listed wins. The persistence layer's length lookups instead let the last one win. The two parts disagree, and neither takes the cheapest edge, which is the one a shortest path should use. I'll switch to `FindAll(...).Min(edge => edge.Weight)` in both the directed branch and the undirected branch. The undirected branch already matches u on either side of the edge. This needs `System.Linq`. The length helpers in the persistence class need the same fix so that the algorithms agree: keep a running minimum and still return -1 when no edge matches. `FindAll` returning an empty list would make `Min` throw. But v comes from `GetNeighbours(u)`, so at least one matching edge should exist. Before, `Find` returning null would have failed anyway. The comment above the lookup also has to change, from "first listed" to "cheapest". The note that p[u] needs no sentinel check still holds.

For tests, the negative-cycle test should run for both direction modes and for both algorithm indices it already covers. It should assert `MisGraphContainsCircle` and that the target is not marked visited. I'll run `FindPath` inside `Task.Run` with a theory timeout, so that a hang in undirected mode fails the test instead of blocking the suite. A separate test should add three parallel edges between two nodes, weights 5, 1 and 3, with the lightest in the middle so that neither first-wins nor last-wins can pass by chance. It should check across algorithms and both modes that the distance to the second node is 1 and that the light edge is the one marked visited.